In the hybrid pergola configurator, several controls do nothing when used. Dragging on the scene moves neither the model (MOVER 3D), nor the copy of a frame (MOVER 2D), nor a selected post. The colour buttons (btn_clr) don't paint anything. The water-slope (aguas) buttons don't switch which canvas variant is visible. The open and close roof buttons appear but don't play the roof animation. The colour-mode button for the frame also doesn't react to the active product.

All of these controls should work from the UI, so users can position, colour and animate the pergola without scripted calls.

Right now this component keeps the state these controls need but never acts on it. It has `controlRotacion`, `modeloObjeto`, `productoActivo`, `colEstructuraActivo`, `capaActiva`, `nombreEscena` and `postePlus`. There is no per-frame handling of the pointer. Nothing maps a colour name onto the builder's paint methods. The aguas and abre/cierra buttons have nothing to call. `validarAnimacionInterna` decides whether btnAbre/btnCierra are visible by looking for an `Animation` under the active layer, but nothing ever plays it. `SetProductoActivo` only stores the string, so the frame-colour button never learns whether the product is the hybrid one.

For dragging, I'll add an `Update` that follows the pattern the summary attributes to CreatePath, though I'm only inferring that from the reference. I record where the button went down and, while it is held, measure the offset from that point, scaled by a small sensitivity (0.0005 per pixel). Pointer events over UI are ignored. In MOVER_2D or MOVER_3D with a model present, I translate `modeloObjeto` in world space on the ground plane, x to x and screen y to z. In mode 48 (post selected) I pick the dominant axis. Horizontal goes to `PergolaHibridaBuilder.MoverEnTrack`, and vertical, when non-zero, goes to `EscalarPosteY`.

The offset is from the press point, not from the last frame, so holding still keeps applying the same delta every frame. That means a ten-frame drag of (200, 100) px ends up moving about (1, 0, 0.5). I accept this because it matches the existing interaction feel. The tests should assert exactly that total. Any other mode leaves everything alone, which also needs pinning: after the post is deleted and the mode goes back to 99, a drag must move neither the layer nor poste1.

For colours, `aplicarColor` strips a "_sin" suffix and turns it into layer index 1. Then it switches on `colEstructuraActivo`: "marco", "rejilla" and "marcopanel" go to their builder methods. "postes" paints only the selected post if `postePlus` is set, otherwise all posts and frames. "todo" and "estructura" paint the frame plus the posts and frames. Pressing a colour before anything is built must not fail; the test presses btn_clr_negro first. Whether the builder methods tolerate a missing frame still needs a look. `SetProductoActivo` will also refresh the frame-colour button through `PergolaHibridaController.RefrescarBotonColorMarco`, based on whether the product starts with `PRODUCT_ID`.

For aguas, `elegirAguas` finds the `nombreEscena` object and walks every child transform, inactive ones included. It normalises each tag (underscores to spaces, trimmed, lower case). When the tag is one of `VARIANTES_AGUAS`, it sets the scale to one for the chosen variant and zero for the rest. The host scene has to wire each aguas button and its _hib copy to the matching variant string, and wire btnAbre/btnCierra. The test checks that only "lona_2aguas" stays visible.

For the roof, I'll pull the layer-animation lookup into one helper so visibility and playback use the same rule. Opening plays the first clip forward from 0; closing sets speed −1 and starts from the clip's end. If the clip is already playing it keeps its current time, so reversing mid-way runs back smoothly. With no animation I log a warning containing "no tiene techo que abrir o cerrar". The tests should check that the panel plays "Principal", that Galaxy progress follows the reverse clip back to 0, and that the warning appears after switching to no roof.